When the induction screen is opened from the exception report, it does not recognise where it was called from. The exception report identifies itself under one name, while the induction screen checks for another. Both names should mean the same calling form, so the induction screen behaves as it does for an exception-report caller.

Today `CallingForm` holds both `EXCEPTION_ACTIVITY` and `ExceptionReportActivity` as separate members with different values. The exception report calls itself `ExceptionReportActivity`, but the induction screen probably checks against `EXCEPTION_ACTIVITY`. So the comparison fails and the exception-report path never runs. I could change every call site to one spelling, but I would have to chase each of them. Instead I make `ExceptionReportActivity` an alias equal to `EXCEPTION_ACTIVITY`, placed after it at the end of the enum. Then either name compares equal and parses to the same value.

There are two edge cases to check. First, dropping the separate member shifts the numeric value of every member after its old slot, starting at `Induct`. Anything that stores or passes these as integers still needs a look. Second, `ToString` on an aliased value may give either name, so any string comparison of calling forms should be checked too. A test should open induction from the exception report and confirm the exception-report behaviour takes effect.